Weapon random-option icons on the creature screen can go stale. When a weapon has fewer random options than there are icon slots, only the first unused slot is hidden, and the slots after it keep the icon, button and grade label from whatever weapon was shown before. Every unused slot should be hidden, in both places that fill these icons.

Today both loops over _weaponRandOptIconList check i == optionList.Count. At that one index they hide the icon's GameObject and disable the button and grade label, then break. With 2 options and more than 3 slots, index 2 is hidden, but indices 3 and up are never visited. They keep whatever state an earlier weapon with more options left them in. The comment above the first loop even describes this as intended, so it needs rewriting along with the code.

The fix is to test i >= optionList.Count and continue instead of break, so that every trailing slot gets the same hide treatment. I could clear all slots up front and then fill only the used ones, but that touches more code and would toggle the used slots off and on each time. Changing the condition keeps the loop's shape. The second loop, around line 348, has the identical pattern and needs the same edit. Edge cases are an empty option list, where every slot should be hidden, and a list that fills every slot, where nothing is hidden. A test should show a weapon with many options and then one with few, and check that every slot past the count is inactive and that its button and label are disabled.